In the SPO2 grid, the rule for whether a cell holds a suggested value is written out twice: once in the row-reset loop and once in the cell-handling code further down. The rule is that the cell's font is set and is italic. Both places should use one shared definition, and it should say why italic means "suggested", so the two can't drift apart when the rule changes.

Two places decide whether a cell in dataGridSPO2 holds a suggested value. Both test that the cell's Style.Font is non-null and italic. The row-reset loop over the four columns clears the value of such cells and then puts every cell back to a regular font with white selection text. The later handler, which also loops over the first four columns of e.RowIndex, records the same condition in a local `suggested` before resetting the font. It uses that flag to keep suggested values in other columns, and anything the user typed stays. The check has to be read before the font is overwritten, because after the reset nothing is italic anymore.

I'll move the condition into one small private helper that takes the column and row, and put the reason in its doc comment: onCellEnter shows suggestions in italic. I'm choosing a helper over a stored flag per cell because it changes nothing about behaviour. Both callers still ask the question before they reset the font, so that ordering holds, and the null-font case still counts as not suggested. The handler's comment can then drop the "(italic)" note, since the helper now explains it. This is a pure refactor. Existing tests for clearing suggested cells and keeping typed ones should pass unchanged.